The customer lookup currently returns every customer of the company, whatever its category. The ship-to restriction only applies when the type is "2". The lookup should list only customers of the requested category. Whenever a main customer is supplied, it should also narrow to that customer's ship-to customers, so users pick from the right set.

Today Query filters by Cu_Id equal to sysVariable.sysCom_Id. It adds the Cu_Shipcust = _mcust condition only when _type is "2". Nothing in the query looks at the customer's usage type. As a result, a lookup opened for one category of customer still offers customers of every other category. The ship-to narrowing is also tied to a magic type value rather than to whether a main customer was actually given.

I'll always AND in Cu_Usetype = _type. That makes _type a real category filter instead of a mode switch. The ship-to condition will depend on _mcust being non-empty (string.IsNullOrEmpty), so any category can be narrowed by a main customer, and an empty _mcust no longer adds an equality match on Cu_Shipcust. One edge case remains: if _type is empty, the query now matches only customers whose Cu_Usetype equals that value. Callers probably all pass a type, but that still needs a look. The summary comment should say this too. A test should check three things: the category filter alone, the category filter together with _mcust, and that a null or empty _mcust adds no ship-to restriction.